The market-type and exchange enum members are being renamed to PascalCase, e.g. MarketType.FUTURES becomes MarketType.Futures and SPOT becomes Spot. The watchlist filtered book still uses the old names. It needs to compile and keep its funding-threshold futures checks working after the rename.

In WatchlistFilteredBook there are two places that test a pair's market type against MarketType.FUTURES. The first decides whether a futures pair needs a funding subscription, and it only does so when some subscriber has FundingThresholdEnabled. The second is the candidacy check, which rejects anything that is not futures once the funding threshold is on. Elsewhere the enum members are becoming PascalCase: MarketType.Spot/Futures and CommonExchangeType.Binance/Bybit/Kucoin/OKX/Gate. So these uppercase references will stop compiling. The semantics stay the same, so all I need to do is swap the member names here.

I'll keep the comparisons and their surrounding logic exactly as they are: equality in the subscription branch and inequality in the candidacy guard. That way spot pairs still fail the funding filter. I also need to grep for any leftover SPOT/FUTURES or old exchange spellings, including in serialized or persisted values, in case the enum names are stored as strings. A test should confirm that a spot pair is still rejected when the threshold is enabled.